Several local names in the printer data collector mislead readers. In the discovery search, the manager variable is called a monitor device, and the unicast projection's lambda parameter is named "broadcast". I want names that say what each value holds, with no change in behaviour, so the code is easier to maintain.

The discovery search builds a ManagerDiscoveryPrinters from every stored SNMP entry, the converted broadcast list and the converted unicast list. It gets the entries by blocking on the repository's Result. It then calls Execute with the cancellation token and maps PrintersDevicesListFound to addresses to monitor. The local is named monitorDevice, yet it is a discovery manager and not a device. The unicast lambda's parameter is called broadcast even though it feeds ConvertToIPRange. Both names point readers at the wrong concept. I'll rename the local to discoveryManager and the parameter to unicast. I'll leave the blocking call and the order of operations alone, because Execute has to run before the found list is read.

The same kind of cleanup is going into other files. That covers the agentToekn typo, the _timeOfReadingsRemoval field, and UpdateSettingsAsync, which is a void method. Every reference to each renamed name has to change with it. Behaviour does not change, so a build plus the existing discovery tests should be enough. No new test needs to pin anything down.